When a search in the organism dialog leaves just one organism, that organism should be selected on its own so OK or Enter accepts it. It is not reliably selected today, especially when the first listed organism is hidden or the grid has not been laid out or painted yet.

After filtering, when `matches == 1` the code selects the row that `GetFirstRow(DataGridViewElementStates.Displayed)` returns, then focuses `OkButton`. The Displayed state comes from the grid's layout and painting. The filtering just before this sets `FirstDisplayedScrollingRowIndex`, so that state may still be stale. It may also be missing entirely if the dialog is not shown on screen or Mono has not laid the grid out. In those cases the lookup can return a hidden row or -1. Then the wrong row is selected, or indexing `Rows` probably throws, and the single match is never matched to the local code.

I'll ask for the first Visible row instead. Visibility is exactly what the search sets on each row, so with one match the first visible row is that match, whatever has been painted. I'm keeping the SelectionChanged flow and the comment, with "displayed" changed to "visible". The organism test should stop selecting the row by hand. It should type "aur", which hides the first listed organism, press OK, and expect "sau" to be matched to STAAUR.